Several modules no longer build against the shared database helper library. The booking code writes a date into SQL it assembles as text and looks for that helper under WindowsControlLibrary.DbTools. Other callers need a few more things that are missing today: turning a date read as text back into a DateTime, writing a "no key" value as NULL, reading a single value from a query, and testing a schema column for NULL. Without them these modules cannot be compiled, so the library needs to offer these helpers under the names the callers already use.

The helper file already has pieces of this. DBToInt turns a key read as text into 0 when the text is null or empty. DateTimeToDBValue hands a DateTime through unchanged as a parameter value. There is a DateAndTime object, and an SQL_Cache object that supplies the hint letting the server answer a SELECT from its query cache. What it lacks is the text side of dates, both reading and writing. The booking code concatenates a date into an UPDATE, so it needs a quoted literal. I can build that from DB_Connection.DateToDBString and wrap it in single quotes, which keeps the date format in one place. The caller's reference to WindowsControlLibrary.Data.DbTools also moves to WindowsControlLibrary.DbTools, which is where this class sits.

For reading, an empty string should give DateTime.MinValue rather than throwing, to match how DBToInt treats empty text. The date-only variant is then just .Date of the date-time result. Convert.ToDateTime follows the current culture, so whether the stored text round-trips probably needs a check. For writing keys, -1 means "none" and becomes null, so that a NULL reaches the database. Only -1 is mapped this way; 0 is written as a number. The scalar reader runs ExecuteScalar through the existing Command and turns DBNull into a plain null, so callers compare against one value only. The NULL condition builds "IS NULL" on the column's QualifiedName, in the same style as the other condition helpers.

Tests should pin down several cases: empty text gives MinValue; a date with a time part gives midnight from the date-only variant; -1 gives null while 0 stays 0; a NULL scalar gives null; and the date literal comes out quoted.